When a splash picture is chosen, the preview window should show exactly what the dash will display, meaning the picture rebuilt from the bytes that will be sent. It should not simply show the source file. The preview and the encoder should also agree at awkward run lengths, such as a run of exactly 127 identical pixels. Without this, a picture that encodes wrongly looks fine in the preview and only shows up broken on the dash.

The splash test currently draws a 40×30 navy bitmap with an orange ellipse and saves it. It drives the open dialog with timers and grabs the encoded stream from the preview. From there it checks only that the first four bytes are 40, 0, 30, 0, that a Reset is logged after the splash, and that the saved state file equals the encoded bytes. Nothing checks that the pixel data itself is right, and nothing ties the preview image to the encoding. A fault in the pixel encoding, or a preview that skips the encoding, would pass. I want the preview to be decoded from the encoded bytes, so that it becomes evidence of what was sent. Making that happen is work on the Splash side that I still need to do and check.

For the test, I read the background image of the Splash "result" PictureBox by reflection. I do this in the same timer tick that reads the stream, before the dialog closes. I then compare every pixel's ARGB value against a fresh load of the PNG. That requires navy and orange to come back unchanged. To stress the boundary, I set pixel (7, 3) to orange. That is linear index 127, so the navy pixels before it form a run of exactly 127, assuming the ellipse, which starts at 5, 5, does not reach them. A length like that is probably where a run-length limit sits, and off-by-one mistakes at that limit would then show up as shifted or wrong pixels in the decoded preview.